Stored property values read back from report XML attributes are checked by three different type rules, depending on whether the workflow, kernel or presentation code loads them. The same attribute can be accepted in one place and refused in another. All loaders should apply one shared rule.

When no converter produces a value and the target type is serializable, this workflow loader base64-decodes the attribute and runs BinaryFormatter with XmlControl.LoadValueBinder. That binder admits the expected type, primitives, enums, string, decimal, DateTime, TimeSpan, and arrays of those. The kernel loader has its own SingleTypeBinder with a different rule: assignable types, the element type, and any value type. UIElementCreator has a third, private ExpectedTypeBinder. Three rules for one job is the problem.

I want one binder. Making UIElementCreator's ExpectedTypeBinder internal lets this file, XmlControl and the kernel all use it, and lets me delete LoadValueBinder and SingleTypeBinder along with their now-unused System.Runtime.Serialization usings. I have not yet checked whether ExpectedTypeBinder's rule covers everything these callers used to accept. Derived types and arrays of simple types are the cases to look at, so I still need to do that. I should also update the comment here so it names UIElementCreator. A test should pin down two things: a value of the expected type round-trips, and an unrelated type in the stream is refused.